The test helper that writes config.json and starts the app always sets token storage to Memory and gives no way to turn on LPR connection logging. Because of this, tests cannot check that a persisted login token survives an app restart, or that an LPR connection gets written to a log file when logging is enabled. Tests should be able to choose the token storage mode and switch LPR logging on, while existing calls keep their current behaviour.

Right now StartApp takes only the server port, login mode and printers, and passes them to WriteConfig. WriteConfig builds config.json as a concatenated string. In that string LoginTokenStorageMode is hard-coded to "Memory", and LprServerConfig holds nothing but Port. I want two tests: one that authenticates, restarts the app with Persistent storage and reads the cached login back, and one that sends an LPR job with logging on and waits for an lpr-*.log file. Neither test can be written until those two values can be set.

I'll add optional parameters to both StartApp and WriteConfig: tokenStorage, defaulting to "Memory", and lprLogging, defaulting to false. StartApp passes them through. Because they come last with the old defaults, every existing caller keeps producing the same token storage mode. The config will now always include IsLoggingEnabled, written as false unless requested. I still need to confirm that the config model accepts that key and treats false the same as leaving it out. The bool has to become a lowercase JSON literal, not C#'s "True", so I'll convert it explicitly. The new tests should check that the login is still there after the restart and that the log file contains the control-file line for the job name. The log file may appear slightly late, so the logging test needs to poll until a deadline instead of checking once.